Clean up naming and leftover noise around scanning. Click handlers assign the engine to locals that are never read, which trips unused-variable warnings. Some locals have vague names like d, b and node. Docs point to a ScanController that is gone, and the error delegate name reads oddly.

In the form's constructor, the btnScan and btnAddImages handlers read AppContext.ScanManager and AppContext.BarcodeRecognizer only for the side effect of loading the engine. The comment above them says this. They store the result in scanManager and recognizer, and nothing reads those locals. The analyzer flags them, and a reader could think something was dropped. Discarding into _ keeps the property access, so the engine still loads before StartScanning or AddImages, and the intent is clearer. I keep the access instead of deleting it. If the load fails, Run has to show the reason while the screen stays as it is.

Alongside this, I rename the delegate ScanErroredEventHandler to ScanErrorEventHandler. Every subscriber has to follow the new name, including the ScanError hookup in the other form, or the build breaks. I also fix the XML cref references to ScanManager and give node, d and b descriptive names. A check should confirm that clicking Scan with the engine missing still shows the error and nothing scans.